The description of StudioContentViewModelFactory is a plain comment at the top of the file, above the using directives. So it is not attached to the class, and IntelliSense and generated documentation never show it. It should be proper documentation on the class itself.

Right now the explanation of what StudioContentViewModelFactory does sits as ordinary // comments on the first lines of the file, before the usings. It says the factory builds a package's content editor (the document's content view, a mod's preview, a picked item's clone). That editor is the standalone view model of a swatch prototype, chosen by its catalog resource's kind in the order the mod manager names them, and it is null when nothing fits. The text is useful, but tooling treats a file-header comment as belonging to nothing. Anyone hovering over the class or the Instance singleton sees no summary.

I'll move the same wording into a /// summary block directly above the class declaration, reflowing the lines but keeping the meaning. Nothing about the behaviour changes. Other files are being converted the same way, probably. If XML doc generation is on, it's worth building to check the comment is well-formed and raises no warnings. No test is needed beyond a clean build.